The settings page is built in one block from a single settings read. If that read fails or is slow, the notification preferences and the company details fail or wait together. When the server sends no weather-alert settings, the page makes up defaults (alerts on, morning off), so the user may see values that were never saved. The page's navigation now names separate sections, and each should load and fail on its own. Weather alerts should show what the live service actually holds, and company details should come from the company settings.

Right now `LoadAsync` does everything in one pass. It puts up the unconnected intro and returns early for signed-out users. It adds the notices section, then hands one callback to `LoadAsync(Ctx.V5Client.Settings, …)`. Inside that callback it builds the lifecycle panel and, from the same `s`, the weather toggles, the company fields and the policy editor. Weather alerts are taken from `s.WeatherAlerts` and fall back to `new WeatherAlerts(true, false)`, and the result is passed to `Ctx.Weather?.Cache`. So any failure of that one read blanks every section built in that callback, and the fallback can show the alerts as on when nothing was ever stored.

The navigation in the partial class sketches the page as independent sections, some of which get their own builders (members, the office chain). I want the notify and company parts to follow the same shape. Each becomes an async method that returns a `FrameworkElement`, keeps its own local `StackPanel`, and adds to it through a local `Body`, so the caller decides where each section goes. The weather method reads `live.WeatherAlertsAsync()` directly. The company method reads `Ctx.Client.SettingsAsync()`. Each uses the `Ok(read) is not { } x` pattern: when the read fails, it returns the section frame with `StateOf(read)` inside, instead of the old defaults. I could keep a single read and split only the rendering. That would still tie the notify section to the settings payload and keep the invented fallback, so I am splitting the reads as well. Both awaits use `ConfigureAwait(true)` because the controls are built and wired on the UI thread afterwards.

The new sources use different field names, and I have to carry them through. The morning toggle follows `alerts.Outlook` rather than `HasSunrise`. The company fields read `s.Company` and `s.CompanyLine`. The policy-change line shows `change.By` rather than `change.Words`. The stale-day and payment-term bounds come from `SettingsForm` instead of `Client`, which lets me drop the `Talrara.App.Platform` and `Talrara.Generated` usings. The `Crud.Table(notify, 2)` and `Crud.Table(general, 3)` calls go, and each section is laid out as a plain run of fields. In the reauth helper, the check for a wrong password moves from matching `LifecycleResult<T>.Rejected { Reauth: true }` to `LifecycleModel.WrongReauth(result)`. That call is guarded by `result is not null`, because the cancel branch can reach it with a null result.

Some behaviour leaves this method and still needs a look elsewhere. The signed-out early return, the unconnected intro, the notices section and the lifecycle panel are no longer built here. Whatever now composes the sections must still skip the reads when `Ctx.Signed` is false and still place those pieces. The `Ctx.Weather?.Cache(alerts)` call is also gone from this path. I need to check whether the weather cache is filled from the new read somewhere, or whether something depended on it being primed when the settings page opened.

The toggle handlers themselves stay as they are. `enabled` and the morning local hold the last choice, and `PushAsync` sends both values on every change. Only the initial values now come from the live read. The desktop-notice branch still depends on `Ctx.OsNoticesReady`. The draft logic for stale and terms still compares against the saved values, with NaN showing an empty box.

Tests should check that a failed weather read gives the notify section with its state, not toggles set to on and off. They should check that a failed company read gives the general section with its state, while the other section still renders. They should check that the toggles start from `Enabled` and `Outlook` and that each change sends both values. The number boxes should take their limits from `SettingsForm`. The reauth path should flag a wrong password only when the result is present and `WrongReauth` says so, and report a plain cancel as not retried.